On the map, opening the gold-skip page (BuyNextLevel) or the city resources page hides the worlds layer. When either page is closed, the worlds and the back button should come back, so the map stays usable and the player is not stuck on an empty screen.

Tapping BuyNextLevel or CityResources hides worldsLayer once the 2.1 second wait has passed. The close handlers, GoldSkipController.ClosePage and CityResPageController.CloseResPage, probably only close their own page and never restore the map. MapScene.hideLevelSelectionWindow looks like the routine that brings worldsLayer and backButton back. I would rather bind it as a second listener on each close button than have both controllers reach into MapScene. I still need to check that it is public, and that running it after the close handlers has no unwanted side effects.

The harness can't express a second listener yet, because the "button" command presses only args[0]. I will make it press every binding in order and then call Settle once. PressButton passes GetMethod's result straight to Invoke, so a wrong or non-public name surfaces as a null reference. I will make it throw an ArgumentException that names the binding instead. The test opens and closes both pages in one run. After each close it asserts that worldsLayer and backButton are active, which shows the first close leaves the map in a state where the second page still behaves the same way.